The lobby's house-gift intro popup no longer builds against the current shared login and UI code. The guest check uses a login-mode value that is no longer correct, and the `UI.Common.HouseGiftIntro` reference does not resolve inside the `SOLMETOR.LobbyScreen` namespace. The popup should compile again and keep treating guests the same way.

The house-gift intro handler decides whether the player is a guest by comparing `_gameSession.LoginMode` to `Communicator.Core.LoginMode.Guest`. For a guest it passes a null id to the avatar lookup and shows the name "Player". The `Communicator.Core.LoginMode` names have been reworked. Other code in this same update now compares against `Facebook` and `Standalone`. So the guest case here should use `LoginMode.Standalone`, and the welcome popup needs the identical switch so both lobby popups agree. I'm adding the `BRITEVEX.Shared.Login` using as the welcome file does. I should still check whether that namespace now brings in a conflicting `UI` name.

I could add a `using UI.Common` or an alias for the popup type. I'd rather write `global::UI.Common.HouseGiftIntro`, which pins the exact type wherever `UI` would otherwise resolve. A test should confirm that a `Standalone` session gets a null id and the name "Player". It should also confirm that any other mode still reads `Id` and `FirstName` from the profile.